The follow-group card never notices that a guest has followed our VK group, so it gives no like and no points. A guest who is not signed in to VK is asked to sign in, but completing VK's sign-in does not sign the guest into the app. Both should work, so following the group is rewarded.

In this activity, OnResume calls RunPendingActions and nothing handles activity results. VK's sign-in, which the follow-group card opens, returns its answer through OnActivityResult, so the token is simply dropped. I am overriding OnActivityResult, calling base first, and handing the result to BelmeMex.VkSdk.OnActivityResult with an ActionCallback for VKAccessToken. On success, the callback calls BackendModule.Instance.Controller.OnSignIn with LpAuthorizationType.Belmemex, the token's UserId as a string, its AccessToken and its Email. That way the guest is signed in the same way the core does it for other providers, rather than through a VK-only path. The failure callback is null, so a cancelled sign-in does nothing.

Separately, CheckFollowingVk currently always returns false. It needs to ask groups.isMember. The tests should cover the whole flow. The card prompts with "Sign in with VK first", the core then asks for the name VK does not provide, and a second tap thanks the guest and credits the server's points.